The knight manager needs a routine that fills its list. It should show every knight in the table, each with its active and reserve counts, the buy and sell prices and level gates, and the strongest owned knight marked. The game should stay paused while the manager is open.

Two crashes also need fixing. Buying a knight when its list row is missing throws a null reference. Moving a newly bought knight into reserve throws a missing-key error.

Separately, the owned-knight sort puts "sp" knights last, although the refill logic expects them first.

Right now the manager relies on three lookups: dicKnightHaveID, dicKnightHaveIDReserve and listKnightHaveID, plus dicListItemKnight for the rows. Nothing fills all of them together when the panel opens. The purchase path also adds an id to dicKnightHaveID and listKnightHaveID without adding it to dicKnightHaveIDReserve. Later, the branch that demotes an active copy into reserve increments dicKnightHaveIDReserve[eachKnight] without checking for the key, and its own comment admits the key may be absent. So a knight bought during the session and then pushed into reserve throws. In the purchase effect code, EffectIncreaseKnight is guarded by a null check on listItemKnight, but the following AddDigitEffectNormal call reads listItemKnight.knightIcon without any guard.

I want one invariant: whenever an id is in dicKnightHaveID, it is also in dicKnightHaveIDReserve. I could make the demotion site use TryGetValue instead. That would leave the two dictionaries disagreeing, though, and every other reader would need the same defence. So I set up both keys together in the new panel builder and in the purchase path, and reword the demotion comment to state the invariant rather than warn about it. The digit effect simply gets the same null guard as the effect call above it.

The builder raises onArrangeKnightItem first, then pauses the game. It saves Time.timeScale into timeScaleOldKnightManage, sets the scale to zero and clears the four collections. To count ownership in one pass, it concatenates the active list with N5Inven.Static.GetUnitListReserve(). An index below listKnight.Count counts as active and anything after it counts as reserve. An id that is owned only in reserve therefore still gets both keys and a place in listKnightHaveID. That list is then sorted with CompareKnightId. The delete button is enabled only when the total from GetTotalInKnightManager exceeds the maximum for the princess level. I'm relying on that function, CompareKnightId and CompareKnightDisplayLevel already existing as expected, so they need a quick look.

The rows come from the table's key list, sorted by display level. The special template is used for "sp" knights and the normal one otherwise. The builder yields one frame per row so a long table doesn't stall a frame, which is why onArrangeKnightItem stays set until the loop ends. Each row gets:
- a price in gold if the gold level requirement is met, otherwise in gems;
- buying enabled only when the base level requirement is met;
- its active and reserve counts, zero when the knight isn't owned;
- a flag for total <= 1, so the last knight cannot be removed.

knightStrongestOnManage records the row index (dicListItemKnight.Count before the add) of the owned knight with the highest power. Because the comparison is strictly greater than, ties keep the first one found. The timescale still has to be restored from timeScaleOldKnightManage when the manager closes. I also need to check that old rows under knightContents get destroyed elsewhere, since here only dicListItemKnight is cleared.

In the refill code, the owned-id sort is meant to put "sp" knights first, but its comparator returns -1 when the right id is "sp", which sorts "sp" last. I'm flipping it to 1 so the behaviour matches its comment and the backward loop tries the strongest non-"sp" knight.

Tests should cover these cases:
- A knight owned only in reserve shows zero active and the right reserve count.
- Buying a brand-new knight and then demoting it doesn't throw.
- A purchase with no matching row doesn't throw.
- The strongest index points at the highest-power owned row.
- "sp" ids sort ahead of the rest.